The server code hardcodes the inventory slot count, 180, as a literal in many bounds checks: kingdom change, rename, item use, moves, guild handover, campfire and boost handling, and elsewhere. It also hardcodes timer values, such as the two-second buff/status resend and the fishing state resend. If the inventory size or a timing ever changes, every copy has to be found and edited by hand, and a missed one quietly breaks validation. I want each value defined in one place, with behaviour unchanged for players.

Right now the kingdom change and rename handlers check the client index with `Index is >= 0 and < 180` before reading `sheet.Inventory`. Out-of-range indexes fall through to null, so the rules reject the request. The buff and status senders both reset `player.EffectsStateIn = 2f`. The fishing update sets `session.StateIn = 0.1f` when the phase changes, or when it is in Bite or Reeling and the timer has run out. None of these numbers is tied to anything, and the same 180 is repeated across item use, inventory moves, guild handover, campfire placement, boost use and toggling, profession lookup, and the guild bank item count.

I'll refer to the inventory's own size through `Inventory.Size` rather than reading a length off each sheet at runtime. The checks are static range guards, and some sit in static rule classes that receive an inventory and an index rather than a sheet. A shared constant keeps them uniform and cheap. For the timers I'll give each interval a name on `GameWorld`. That way the buff and status paths share one value and can't drift apart, and the fishing resend reads as intent rather than as a bare 0.1. Behaviour should stay identical, so I still need to check that `Inventory.Size` is exactly 180. The move check compares `From` against the full size but `To` against `inv.Usable`, and that distinction has to survive. The guild bank count loops over `bank.Grid` using the inventory size, so I should confirm that the bank grid really has the same number of cells. Comments that say "0 to 179" can stay, but they are only true while the size matches.

Tests should pin the edges. Index -1 and index equal to the size are rejected, and the last valid slot is accepted, for kingdom change and rename. After a buff or status send the resend timer is back at two seconds. A fishing phase change restarts the state timer at its interval.